The atta invoice sale screen has no test checking what it prints. Pressing its print button should open a cash memo without GST. That memo should show the amount in words and the invoice number built from the screen's prefix. A regression here would put wrong figures on customer paperwork.

The sale tests without GST cover screens like SaleOthers, which print an invoice and its reports. The atta invoice path has no equivalent check. That path is reached through the AttaInvoice() helper and its Button1 print action. Its output is a CashMemo_PRINT form, and I want to confirm that clicking print opens that form and sets PrintFlag to 2. Behind that form is a crystal viewer, CRV1, whose data I can read through the existing ViewerRows helper.

The test should click print, take the last open CashMemo_PRINT, and assert two rows. The first row's Note1 should read "INR Nineteen Thousand  Only.", with the double space kept exactly as the words conversion produces it. The second row's Note2 should equal LA1.Text followed by "0001", so the invoice prefix and the sequence both stay pinned. The test then closes both forms so later tests do not pick up stale OpenForms entries. The amount depends on whatever AttaInvoice() seeds, which probably still needs a look.